In the material export that writes .mtl entries, the base colour read from the first three material values is stored in variables called RedAmbient, GreenAmbient and BlueAmbient. That name is misleading: the same three values are scaled into the ambient (Ka), diffuse (Kd) and specular (Ks) lines, not just the ambient one. Anyone reading or maintaining the exporter could easily think the diffuse and specular colours come from the wrong source. The names should describe what the values really are, in both places where this export block appears, with the generated output left unchanged.

Right now, each exported material gets a "newmtl mat" line with its number. Then material[0], material[1] and material[2] are read into three doubles named RedAmbient, GreenAmbient and BlueAmbient. Those three values are multiplied by material[3] for the Ka line, by material[4] for Kd, and by material[5] for Ks. Every value is formatted with "0.000000" and CultureInfo.InvariantCulture. After that, material[6] is written as Ns. The same block appears twice in the file, once near the top and once more deeply nested further down, and the two copies are identical apart from indentation.

The trouble is only the names. The first three entries are a single base colour, and each lighting term uses its own scalar factor on that colour. Calling them "Ambient" suggests they belong to Ka alone. A reader could then think the Kd and Ks lines use the ambient colour by mistake, and "fix" the exporter to read some other colour that does not exist. The clearer reading is that the base colour stays the same and only the intensities differ.

I plan to rename the three locals to Red, Green and Blue in both copies and change nothing else. Something like BaseRed or DiffuseRed is possible, but "Diffuse" has the same problem as "Ambient", and plain Red/Green/Blue matches how the values are used, as an unqualified colour. Another option would be to pull the duplicated block into a shared helper, since it appears twice. That would be a larger structural change, though, and I want this one to be purely cosmetic and easy to review. Merging the copies can come later as its own step.

I need to keep each arithmetic expression and format string exactly as it is, with the same index for each channel and the same multiplier for each line. Otherwise the output file could change quietly. The locals are declared inside each block, so renaming them should not clash with anything in the enclosing scopes. I still need to check that no other variable named Red, Green or Blue already exists in those methods or in any enclosing scope, because C# does not allow a local to shadow another local in an enclosing scope.

Nothing else in the file depends on these names, because they are local to each block. No callers, file formats or settings are affected. Since both copies get the same treatment, they stay in sync, which matters if anyone later compares them or combines them.

A useful test is an export with a known material array that compares the .mtl text before and after the rename. The Ka, Kd and Ks lines should still equal each base channel times material[3], material[4] and material[5], printed with six decimal places and a dot as the decimal separator whatever the current culture is. The Ns line should still come from material[6]. The test should go through both code paths, so that the top block and the nested block each produce output byte for byte identical to what they produced before.